The display test classes each carry their own private copies of the same reflection helpers: reading a property or field by name, calling a protected On... method, and running a control's paint handlers. Several test files repeat these copies almost line for line. I want one shared set that every display test uses, so a fix or change lands in one place.

This test class has three private shared helpers. Member reads a property by name and falls back to a field. Raise invokes a named method reflectively with one EventArgs. Paint draws onto a 10×10 bitmap and raises OnPaint with a matching PaintEventArgs. All three use the class's BF binding flags. M06HTTSTests has the same three. M01HTPSTests, M07HTMSTests and M11HODATests repeat Member, and M01 also repeats Raise. A base test class would also work, but a Friend module lets every test file call Member, Raise and Paint unqualified, so C and Click keep working without edits.

The module needs its own flags constant covering Instance, NonPublic and Public. I'll name it BF_ALL so it doesn't clash with each class's BF, which some classes still use, for example M07's Invoke. Each class that called these helpers must lose its local copies. If a copy stays, the class member probably shadows the module one, and that is worth checking. The existing tests that click and paint controls should still pass unchanged.